The mod's hand-written Il2Cpp interop wrappers, such as the PrefabReference constructor, no longer compile against the current Il2CppInterop runtime. The exception argument of il2cpp_runtime_invoke is now an out parameter. The wrappers need to build again and keep surfacing native exceptions as managed ones.

Right now the PrefabReference constructor calls IL2CPP.il2cpp_runtime_invoke with the exception slot passed as ref intPtr. In the Il2CppInterop version we now build against, that parameter is probably declared out, so the ref call no longer compiles. The fix is to pass out intPtr. The local is still declared and defaulted beforehand, which is harmless. Il2CppException.RaiseExceptionIfNecessary(intPtr) stays immediately after the call, so a native failure still becomes a managed exception. The null argument array for this no-argument constructor stays as it is.

While I'm here, I'll drop the usings for Il2CppInterop.Runtime.Runtime and Il2CppInterop.Runtime.InteropTypes.Fields. They look unused here, and they may not resolve in the newer package. The same ref-to-out switch and using cleanup has to be applied to every wrapper that calls il2cpp_runtime_invoke, including SubtitleSyncTool, PlayerInventory, DebugLocalization and the Sons.Subtitles wrappers. A test should check that the project builds and that an exception thrown natively in the invoked method is still rethrown on the managed side.